This test kills the saucer with its own copy of the hit-until-dead loop and the wait for the game-over panel. The test helpers already do the same thing. Killing the saucer should work one way across the tests, so a change to that routine reaches every test that uses it.

Right now the test kills the saucer inline. It loops up to ten times while `UFOParts.ufoController.ufoStatus` is not DEAD. Each pass grabs a pooled damaging `Obstacle`, moves it to `beamController.beamTarget`, waits 0.5, adds it to the beam and waits 3. After the loop it blocks until `GameOverPanel` exists. The `RunTests` helpers already contain `Die`, which uses the same ten-try loop (its hits go through `Hurt`) and then the same wait for the panel. It is private, so other test classes can't call it, and that is probably why the copy exists.

I'll make `RunTests.Die` internal and call it here, and drop the inline loop. I'm not copying the loop into a new shared helper, because `Die` already does the job and a second helper would split it again. I should still check that `Hurt` does the same thing as the inline hit before I rely on it. The assertions that follow about `forwardVehiclePath` and `spawners()` stay as they are, and they should still pass once the panel appears.